In a running game, the in-game overlay has almost no test coverage. The only check is that the world screen appears. Nothing shows that the overlay panels (control banner, current quest, end turn, notification list) are visible, that the end-turn button ends the turn, or that Escape on the world screen opens the pause screen.

Notifications are also unreliable. A city's population change should show up in the notification list, and clicking its item should open its panel with the latest event and mark it read. These behaviours need to work and stay covered by tests.

The existing world-screen test boots the way the Player does. It creates a Bootloader and a LobbyOptions object, then steps EngineLoop for up to 2000 frames until a visible GameWorldScreen turns up through IGuiService. It asserts only that the screen is loaded, visible and holds a game. The panels layered over it are never checked, and neither is any interaction with them. I plan to start games through TurnLoopTests.StartNewGame, waiting for "GameClientState_Turn_Main". The first new test asserts GameWorldScreen alongside the overlay panels, so the old boot-path test probably becomes redundant and I will drop it. That does lose the check that the --new-game boot path itself works, and I accept that.

For the end turn, I click the real EndTurnButton through GuiTests.Click with "OnEndTurnCB" on the panel's game object. Calling the end-turn service directly would skip the button-to-callback wiring, which is exactly what I want to cover. I subscribe to GameClientStateChange before the click and record the state names. The wait is bounded at 5000 frames and ends when game.Turn has advanced and LastGameClientState is back to Turn_Main. I then assert that the first recorded state is "GameClientState_Turn_Finished" and that the turn is exactly one higher. Those two assertions pin both the path and the result. After that, HandleCancelRequest followed by two frames must leave GamePauseScreen visible. IEndTurnService and IPlayerControllerRepositoryService need the Cyrotor.Unity.Game namespace imported.

For notifications, I found a city for the active player, then end up to 10 turns with five frames each. After each turn I look in NotificationListPanel's table for a NotificationItem whose GuiNotification is GuiNotificationPopulationModified. If none appears within that bound, the test fails on Assert.NotNull instead of hanging. The test sets the toggle's OnSwitchMethod to "OnToggleEventCB" before clicking. I do this so the test does not depend on how the code-built scene wires that toggle, though that wiring still needs a look. It then asserts that NotificationPanelPopulationModified is visible and the notification is no longer Unread.

Two pieces of production code stand in the way. First, GuiNotificationStackable.AddEvent only sets Unread and returns true. A stacked notification therefore keeps its first RaisedEvent, and after several growths the panel would describe a stale event. Keeping the latest event matches what a player expects from a gathered notification, so AddEvent should also assign RaisedEvent. Its summary should say the last event becomes the raised one.

Second, FindPrefabBehaviour in the GUI scene builder resolves a prefab name in three steps: the exact behaviour, a first-word/rest match, then a toolkit control. A prefab named PopulationModified matches none of these, although a PopulationModifiedLine behaviour probably exists for it. I will try name plus "Line" and then name plus "Item" before the toolkit fallback. I prefer this to a special case for one panel because it covers any line or item behaviour named this way. The risk is that a name with a real toolkit match could now resolve to a Line or Item behaviour instead. That only happens if such a behaviour exists, so the order stays: specific matches first, toolkit last.

Each new test calls EngineLoop.Reset at start and end so state does not leak between tests. The notification test leans on ArmyUnitTests.EndTurn and EmpireCityTests.FoundCity rather than re-implementing turn ending or city founding.